The status windows fill their channel table from two parallel arrays, one of type names and one of channel objects, which must line up by index. I want each table row passed as one self-contained set of cell texts, with the alarm and units text unchanged.

Today this window calls ShowChannels with a one-element type array holding "Input" and a one-element IChannel array holding chn. The base class writes each row's type, high alarm, low alarm and units. An alarm reads as the level in the channel's ValueFormat plus Units, with " (Hold)" when latched, or "Disabled". Rows past the last channel are hidden, and the whole table is hidden when there are none. The base now takes rows as strings and exposes the formatting through the static Alarm helper, so this call has to change.

I build the four cells here: "Input", Alarm for the high settings, Alarm for the low settings, and chn.Units. Row("Input", chn) would also work if chn is an IChannel. Passing chn's fields to Alarm directly means this window no longer refers to IChannel, so the USB500.Devices.Channels import can go. The other windows change too: the no-channel window calls ShowChannels() with no arguments, and the temperature and humidity windows use Row. I still need to confirm that the new ShowChannels keeps the row and table hiding. A test should check that this window shows the same texts as before, including a latched alarm, a disabled alarm, and the second row hidden.